The DCU language helper in Elrevia.SCI.Impl.Delphi.DCU still uses the old enum member names for the default file kind and the default parameter passing mode. Those enums have been renamed elsewhere, so this helper no longer compiles against them. It needs to use the current names with unchanged behaviour.

Right now, GetFileKind returns DelphiFileKind.FileKindNone for every SciFile. The explicit SciLanguageHelper.GetParameterPassingMode implementation returns SciParameterPassingMode.PassByValue for every argument. These members have probably been renamed in the enum definitions to shorter forms, Unkn and ByValue. If so, this file breaks the build. The fix is a straight rename with no change in meaning. The "none" kind becomes the unknown kind, and pass-by-value stays by-value. The helper still makes no real attempt to classify files or to inspect arguments, and I'm not adding that here.

I need to check whether FileKindNone and Unkn really mean the same thing. Any caller that compares against the file kind, or switches on it, should behave as before. Other uses of the old names across the project also need updating, which is probably the other part of this work. A test should pin that GetFileKind returns Unkn and that GetParameterPassingMode returns ByValue for any argument.